The test-case objects still declare and import namespaces under the old `_3S.ElreVia` root. The product's namespaces now sit under `PELTELOR.ElreVia`. Every test object, including the object-existence check, has to build against the renamed assemblies and live in `PELTELOR.ElreVia.TMObjects`.

This file defines the test case that checks whether an object exists and optionally matches a type. It imports `_3S.ElreVia.Core`, `Core.Objects` and `TestManager.Execution`, and it sets up the `Storage` and `Execution` aliases against the same `_3S` root. It also declares itself in `_3S.ElreVia.TMObjects`. Once the referenced assemblies expose their types under `PELTELOR.ElreVia`, none of those usings resolve, so I have to move the file along with its siblings.

The change is a straight prefix swap in the usings, the alias targets and the namespace declaration. The relative namespace paths stay the same. A compatibility shim or global alias would only defer the cleanup, so I am not adding one.

I still need to check the rest of this file's body for fully qualified `_3S.` references. Other files had them, for example on `Strings` resources and `PermissionNotGrantedException`. If any of those remain they will break the build.

The real test is a clean build across the projects. Registered test-case type names that include the namespace probably also need a look.